The Result library we depend on is being updated, and its newer API names success and failure results differently. The old factory methods (Ok and Fail) and extensions (OnSuccess and OnFailure) no longer match what the updated library exposes, so the registry helpers and the other callers across the solution need to follow the new names. The wanted outcome is a solution that builds against the updated library while every helper keeps returning the same successes, failures and error messages as before.

The registry helper builds every outcome through the old Result factories. The write path returns Result.Fail when the value is null or when the subkey can be neither opened nor created, and Result.Ok after SetValue. The generic read path returns Result.Fail<T> when the subkey is missing and allowMissing is false. It returns Result.Ok(typedValue) when the raw value already has type T, and Result.Ok(default(T)) for a null raw value in the permitted case. Otherwise it returns Fail<T> with either the "is missing" or the "is not a {typeof(T).Name}" message. The updated library calls these factories Success and Failure, so this code probably stops compiling until the calls are renamed.

I am only renaming: Ok becomes Success and Fail becomes Failure, with the same generic arguments and the same interpolated messages. I am not wrapping the library or adding aliases, because that would hide the library's own vocabulary for no real gain. Every branch keeps its condition and its text exactly as it is.

Other files need the same treatment. OnSuccess becomes Tap and OnFailure becomes TapError. The two-type-parameter factories keep their shape. The thread-abort helper can no longer carry the ThreadAbortException as the error, so it falls back to the exception message, and its callers still need a look. A test should pin down the existing messages and outcomes: a missing subkey with allowMissing false and with it true, a value of the wrong type, and a null write.